A recipe's photos after the main one are saved in a single database column as one blob of length-prefixed blocks. Only this code can split that blob back into photos, and everything after the main photo has to be read and written as one piece. I want each of those photos kept in its own column, with a fixed limit of ten photos per recipe: the main one plus nine more. A photo added beyond that limit is simply not kept. Recipes listed without photos must still load the extra photos lazily on first use, and sync must carry them across.

Today `Recipe` holds the photos after the main one in a `List<byte[]>`. It reaches the database through an `AdditionalPhotos` byte-array property that calls `EncodePhotos` and `DecodePhotos`. These write and read a length before each photo with `BinaryWriter` and `BinaryReader`. `LoadedAdditionalPhotos` fills the list lazily. When `HasPhoto` is set and `Id` is not empty, it asks `RecipeRepository.GetAdditionalPhotos` for the one column and decodes it. Otherwise it starts an empty list. `AddPhoto` appends without any limit.

The cause is the storage shape itself. One opaque column means any reader of the table has to know this private framing. I'm replacing it with nine nullable columns, `Photo1` to `Photo9`, backed by a fixed `byte[][]` of `MaximumPhotos - 1` slots. A growing list plus a new framing would keep the very thing I want gone. So would a separate photos table with a row per photo. That is a bigger migration, and the ORM already maps plain properties to columns, so per-slot properties are the direct route.

The lazy read has to survive this. Queries that skip the photo columns leave the backing array null, and the first getter asks the repository. The repository now selects `Id` and the nine columns into a `Recipe` and returns them as an array. When no row matches, it returns nine nulls. The subtle part is `SetAdditionalPhoto`. When the ORM reads a full row, it calls the setters, and the first setter creates the array. That marks the slots as read, so no extra query fires. The same rule probably keeps the repository's own projected `Recipe` from calling back into the repository when its getters run, because every selected column sets a slot. The setter also raises `PropertyChanged` for its slot name.

Several edge cases need care. `AddPhoto` returns early after setting the main photo. Otherwise it uses `Array.IndexOf` to fill the first null slot, and it drops the photo when all nine are full. `Photos` skips null slots, so a gap left by removing one slot does not show up as a null photo. `ClearPhotos` resets to nine empty slots. `CopyFrom` clones the array, which is shallow, but the byte arrays are treated as whole values anyway. `FromSync` copies positionally and stops after nine. `ToSync` copies the slots as they stand, nulls included. Whether every sync consumer copes with null entries still needs a look.

Other places change too. `GetAdditionalPhotos` changes its return type to `byte[][]`, and its callers need checking. `EncodePhotos`, `DecodePhotos` and the `AdditionalPhotos` property go away. Existing databases still hold the old `AdditionalPhotos` column, so whether a migration moves that data into the new columns needs checking. The new properties carry no `[IgnoreDataMember]`, unlike the old blob property. Any data-contract serialization of `Recipe` will therefore probably pick them up, and that is worth confirming.

The existing storage test adds two photos and already checks that `Photos` round-trips them. It should also pin down that the second photo lands in `Photo1` and that `Photo2` stays null, which shows one photo per column rather than a packed blob. The following part of that test loads the recipe from the list without photos, and it should keep proving the lazy read works. A further test worth having adds more than ten photos and checks that only ten are kept.